The roof drag code exposes its settings through loosely typed members. DraggProps is dynamic, and GetContourPoly takes a plain object. This means mistakes only show up at runtime and callers get no IntelliSense. These members should be strongly typed with the real drag properties type, so misuse fails at compile time.

Right now BaseRoofDragg.DraggProps is declared dynamic. The static GetContourPoly takes its props argument as object even though it is clearly meant to receive the same drag properties. Any member access on DraggProps is therefore resolved only at runtime, and GetContourPoly accepts anything at all. The same loose typing appears across the related trimmer and joint classes, where parentCrease, mRafters1/mRafters2, mPlane and the edge references are all dynamic. I'm tightening them together. Here I type both DraggProps and the GetContourPoly parameter as RoofDraggMainProperties, which keeps the property and the helper consistent.

I don't want to fall back to object everywhere, because that would just move casts into callers. Overrides of DraggProps in derived drag classes probably need the same type change, or they won't compile. I still need to check every caller that passes something else into GetContourPoly or assigns to DraggProps. The main check is that the project builds with no dynamic dispatch left on these members.